Each test class carries its own copy of the steps that get a guest into the lobby past the new-player guide: start, tourist login, wait, set step 23, apply tweaks, wait for the lobby. The copies drift and are tedious to maintain. The wanted outcome is one shared, consistent setup that every test uses, with the per-test role tweaks still applied before the lobby loads.

Today HomeTests.Lobby starts the fixture, clicks Logon/LoginButton/TouristBtn, waits 1, sets CurRole.step to 23, sets doggrade 6 and rzcfgid 1001, sets isupgradebox, adds items 1002 through 1006 to DicProItems, runs the caller's ready, then waits 9. ManagerTests, LobbyMoreTests, RaceTests, LobbyTests, GuideTests, PlayDogTests and AlbumTests repeat the same skeleton. The one thing that matters is ordering: every tweak has to land after login and before the 9-second wait, so the lobby reads the role as if it had been saved that way.

I'll give GameFixture a single helper that does start, login, step 23, an optional callback, then the wait, and returns DataManager.instance. Step 23 is set before the callback, so GuideTests can still override step. A callback is the right shape because the tweaks differ per test class. Here the home-specific settings go inside the callback, with the caller's ready running last as it does now. The tests should behave exactly as before, so the existing home tests are the check that nothing changed.